Many client-side wrapper methods in the GUI data-engine layer pass a call straight through to a service proxy. Each one stores the service's result in a temporary `lngRes` local and then returns that local on the next line. The local adds nothing. It makes these thin forwarding methods look as though they might inspect or adjust the status before returning, and that misleads readers. I would like these wrappers to return the service's status directly, so their pass-through nature is obvious at a glance. Behaviour, signatures and the handling of ref/out parameters must stay exactly as they are.

Today, in this file, methods such as the patient-main-record lookup, `m_lngGetItemRecord`, `m_lngGetTypeName`, `m_lngGetOneItemValue` and the last-in-hospital main record lookup all follow the same shape. They create a service proxy through `clsServiceProxyFactory.Create<...>()`, sometimes null an out parameter, call the service method with the global hjalriria ID from `clsGlobalValueTool`, assign the returned long to `lngRes`, and return `lngRes`. Nothing reads or modifies `lngRes` between the assignment and the return.

There is no functional defect here, only noise. The temporary local is written once and read once, on the adjacent line. A reader scanning a file with many such wrappers has to confirm each time that nothing sneaks in between, and the name suggests a status that might be checked. Collapsing each pair into a single `return objService.Method(...)` states the intent directly. The same pattern exists in sibling GUI classes: the death-certificate service wrapper, the first-page doctor record class, the report-query hjalriria-name lookup and the allergic-info lookup. So I am applying the same collapse across those files rather than touching only this one.

I am deliberately not changing more. I could fold the proxy creation into the expression as well, or drop the explicit `p_objContentArr = null` and `p_objItemContentArr = null` assignments. I am leaving those alone. The comments next to them explain that a ref argument must be definitely assigned, and those parameters are declared `out` in the wrapper but passed `ref` to the service. Removing the null assignment would break compilation. Merging the proxy creation would change more lines for no gain in clarity. The existing comments about argument order and about the status being passed back unchanged stay accurate, so they remain.

On edge cases, evaluation order is preserved exactly. In C#, a ref or out argument is written by the callee before the method returns, so the caller's parameter holds the service's value whether the result goes through a local or is returned directly. Exceptions propagate identically. In the first-page class the calls sit inside try/finally blocks, and returning from inside try still runs the finally, just as returning the local did. There is no overflow, conversion or boxing difference, because the return type is long in both forms.

Elsewhere, I only need to look for other wrappers with the identical assign-then-return shape, and make sure each one is a pure pass-through before collapsing it. If any method logs, compares or transforms the result, it must keep its local. A quick grep for `long lngRes =` followed by `return lngRes;` on the next line should find candidates. Each one still needs a look by eye.

A test for this is thin, because the change is behaviour-preserving. The meaningful check is that, for a representative wrapper such as `m_lngGetOneItemValue`, a stubbed service returning a specific status and filling the ref parameter results in the wrapper returning that same status and exposing that same object through its out parameter. For the try/finally variants, the test should also confirm that the cleanup in finally still runs. Beyond that, a clean build is the main guard.